The Shining3D credential-handling part of the main window no longer builds. It still refers to the Shining3D platform as `Shining3DEyes`, but the rest of the window now uses one consistent set of `LabPlatform` names, such as `Shining3D`, `DsCore`, `Medit` and `Dexis`. I want this part to use the same name as everything else, so the project compiles again. Resolving, importing and storing the Shining3D App ID and App Key must keep working exactly as before. Credentials users have already saved should still be found after the update.

This part of `MainWindow` gathers the Shining3D credentials from several places. It resolves an App ID by taking the first non-empty value from a fixed order of sources. First comes the platform client ID setting, then `_secrets.Shining3D.AppId`, then the fallback settings dictionary, then the fallback secrets, and then further sources. The App Key is resolved the same way, from the protected secret fields, the protected per-platform dictionaries, `GetPlatformClientSecret`, and a developer-provided protected key. Two methods, `EnsureShining3DSecretsImportedFromWorkspaceFallback` and `EnsureShining3DAppKeyImportedFromDeveloperSecrets`, copy values in from the workspace fallback or developer secrets. When the local App ID differs from the incoming one, they also call `SetPlatformClientId`. Every one of these paths uses `LabPlatform.Shining3DEyes`, either directly or through `PlatformKey`.

The problem is the naming of the enum members. The other `MainWindow` partials now refer to `LabPlatform.Shining3D`. One of them previously used `Shining3d`, and others have moved from names like `DSCore`, `Meditplus` and `DexisIs` to `DsCore`, `Medit` and `Dexis`. The colour mapping for platform badges now includes `LabPlatform.Shining3D` as well. So `Shining3D` is the name to use, and `Shining3DEyes` is probably no longer a member of the enum. That means this file stops the build.

I'll change every `Shining3DEyes` reference in this file to `Shining3D` and nothing else. That covers the `PlatformKey` calls that compute `shining3DKey`, the `GetPlatformClientId` and `GetPlatformClientSecret` calls, and the two `SetPlatformClientId` calls. I considered adding an alias member or an obsolete `Shining3DEyes` that points at the same value, so this file would keep compiling. I'm rejecting that because the other partials all moved to one name, and keeping two names for one platform would bring back the inconsistency. The order of sources in `FirstNonEmpty` stays the same. So do the `StringComparison.OrdinalIgnoreCase` App ID comparisons and the choice of which fields get written.

The edge case I care about is persisted data. `shining3DKey` is used to look things up in `PlatformClientIds` and `PlatformClientSecretsProtected`, both in the live secrets and in the fallback settings. If `PlatformKey` builds its string from the enum member's name, the key changes from one based on "Shining3DEyes" to one based on "Shining3D". Values already saved under the old key would then stop resolving, and users would silently lose a configured App ID or App Key. I still need to check how `PlatformKey` produces its string. If it depends on the member name, the stored dictionaries need a migration or a tolerant lookup. If it maps to a fixed string, nothing on disk is affected.

Other code probably still needs to change too. Any other file that names `Shining3DEyes`, or any of the other retired names, has to move to the new names, or the build stays broken. That includes serialization, settings defaults, XAML bindings and tests. I'll search the whole project for the old identifiers rather than relying on the compiler alone, because string-based references won't be flagged.

For tests, I want one that pins down the App ID resolution order with the renamed member. Each source is filled in turn, and the first non-empty one must win. Another test should cover the workspace-fallback import. When the fallback App ID differs from the local one, it should update both `_secrets.Shining3D.AppId` and the platform client ID stored for `LabPlatform.Shining3D`. A further test should load a settings file saved before the rename and check that the Shining3D credentials are still found, which is the regression I most want to rule out.